Managed code can't create Monster1209NormalActionGroup or its sibling monster action-group wrappers (Monster1205, Monster120702, Monster121102, Monster121202, Monster50001 and probably others). Today a wrapper can only attach to an object that already exists on the native side. A mod that wants a fresh action group, for example to build or swap a monster's behaviour at runtime, has no way to ask the runtime to allocate one and run the game's own parameterless constructor. Each of these wrappers should offer a plain parameterless constructor that gives back a fully initialized native instance and reports native exceptions as managed ones.

Right now Monster1209NormalActionGroup's static constructor looks up the class pointer in SysaTec.Logic.dll and then caches method handles such as OnLateUpdate, Relive, Weak and the compiler-generated _Weak_b__59_* helpers. It caches nothing for the native .ctor. The only way to get a managed instance is to wrap a pointer that already exists, probably through a pointer-taking constructor that chains to the base. So the type can be used but never created from managed code.

I'll add a static IntPtr field for the native constructor and resolve it at the end of the static constructor with GetIl2CppMethod, using the name ".ctor" and return type "System.Void". Then I'll add a public parameterless constructor. It chains to this(il2cpp_object_new(classPtr)), which allocates the object and binds the wrapper. After that it calls il2cpp_runtime_invoke on the cached handle with null arguments and passes the out exception to Il2CppException.RaiseExceptionIfNecessary. I could allocate only with il2cpp_object_new, but then the game's field initializers and constructor logic would never run and the object would be half-built. Invoking the real .ctor is the point. The handle has to be set inside the static constructor so it is already resolved when an instance constructor runs. The sibling classes get the same treatment. Monster50001 already resolves its methods by token inside its own setup, and the new constructor there relies on a NativeMethodInfoPtr__ctor_Public_Void_0 field existing in that class, so that still needs a check. Other action groups that aren't listed may need the same addition.

A test should create each wrapper with new inside a running game context. It should check that Il2CppObjectBaseToPtrNotNull returns a non-zero pointer, and that members the native constructor initializes, such as _BossData, hold their expected defaults. A second case should make the native constructor throw and confirm that a managed Il2CppException surfaces. Without that, a zero result from GetIl2CppMethod would only fail later inside il2cpp_runtime_invoke.